The multi-scan coil view model publicly exposes which page opened it as a property called `Page`. That value is only navigation state received through query attributes. It is read internally to pick the duplicate check, to decide what Cancel clears, and to pass along to the manual-entry page. Exposing it widens the view model's surface for no reason, and the name `Page` is easily confused with the framework's page type. The origin page should become purely internal state. Behaviour must stay exactly the same for Freimeldung, Projekte, manual entry and cancel.

Right now `Page` is a public auto-property with a private setter. `ApplyQueryAttributes` assigns it from the "page" query entry with a cast to `PageEnum`. Three places read it afterwards. The scan handler checks for `PageEnum.Freimeldung` before looking for duplicates in `GlobalData.FreimeldungSpulen`. `ManuelleEingabe` forwards it as "page" to "SpuleMultiManuellPage". `Cancel` checks for `PageEnum.Projekte` before clearing `GlobalData.ProjekteSpulen` and saving. Nothing in this class needs the value to be public. Declaring a property named `Page` inside a MAUI class also reads badly next to the framework type. I'll turn it into a private field, `page`, declared next to `projekt`, which is already handled that way.

A private field named `page` clashes with the `out var page` local in `ApplyQueryAttributes`. That would shadow the field and make the assignment confusing. So I rename the out variable to `p`. That name is already used for the projekt lookup, so that one becomes `k`. The parsing logic itself doesn't change: a missing "page" key still leaves the default enum value, and "projekt" is still read with an `as` cast. All three read sites simply switch to the field.

Before doing this I still need to check whether anything outside the class uses `Page`. That means XAML bindings on the scanning page and any code that reads the view model's property. Making it private would break those, and probably without a compile error in the XAML case. A test should apply query attributes with page set to Freimeldung and confirm that a duplicate number is rejected. It should check that Cancel with Projekte clears `ProjekteSpulen`. It should also check that manual entry forwards the same enum value under the "page" key.